When a player unlocks an aircraft with a key, it becomes their chosen aircraft, but after restarting the game only the ownership is kept. The choice reverts, so the main menu shows a different aircraft. The chosen aircraft should survive a restart so players fly what they picked.

At startup, _StartGame in MainScreen restores the account info, the owned-aircraft list and the player data from GameOptions. It never restores which aircraft was chosen, so after a restart SelectedAircraftIndex holds whatever it starts with rather than the player's pick. I will read the saved aircraft name under GameOptions.PlayerAircraftKey and turn it into an index with AircraftDataManager.GetAircraftIndex. Storing the name rather than a raw index is probably sturdier if the roster order changes. I will only apply the index if it is zero or above and UserAccount reports that aircraft as owned. That way an unknown name, or one naming an aircraft the player no longer owns, leaves the current selection alone instead of selecting a locked aircraft.

The restore only helps if choosing an aircraft also saves its name under that key. In DetailScreen, _Show already sets SelectedAircraftIndex when the shown aircraft is owned. I still need to check that it writes the name there too. The existing key-unlock test already restarts through Screens.Start, so I will extend it instead of adding a new one. After the restart it should check that SelectedAircraftIndex equals the index of P-51D_IL. It should also check that the main screen text contains "Aircraft: P-51D Mustang", so the choice is visible to the player and not just stored.